The decor and effect scripts in the game have no tests. These are the eye, forest eyes, flower, bush, sign emotions, the spinning, resizing and demo CFX effects, explosion, popup, castle lamp, auto-destruct particles, clouds, scrolling background and particle emission. Any of them can quietly stop reacting to goos, react to the wrong objects, or misbehave over time, and no test would notice. I want headless tests that pin down how each one responds to triggers and to elapsed time. This includes filtering out non-goos, cooldowns, one-shot sounds, self-cleanup and loop resets, so that later refactors keep the current behaviour.

The test class already covers a few behaviours. One test asserts that no "Exception" line reaches Engine.Log, and another checks sprite fading and show-only-first-time. The many small decor scripts are not exercised at all. Most of them react to OnTriggerEnter2D/Exit or to frame time, so the harness's Make, Add, Frames, Engine.Run and Exit helpers should be enough to drive them. I'll add one small local helper, Hit, that sends OnTriggerEnter2D with the other object's Collider2D. That way every trigger goes through the same message path the engine uses, and I don't have to reach into private methods.

I'll group the tests by theme rather than writing one per script, because much of the setup is shared: a tagged goo, a plain rock, and a main camera. The first test covers things that react to goos. I send the rock first to every trigger-driven script and check that nothing happens: no pupil velocity, no Animator "Trigger" bool, no flower particles, and a bush playCount of 0. Then I send the goo and check the reactions. The bush is the interesting case. I hit it twenty times while the rustle clip is playing and expect one sound, pitch in 0.8–1, the "bushShake" clip playing, and a leaf count in a bounded range. The eye must keep pulling until the same goo leaves: an exit by the rock changes nothing about the release, while an exit by the goo freezes the velocity. For ShowEmotionOnEnter I use a tiny Emotion component with a PlayAnimation method that records the name it receives. A hit by the rock must not log an error.

The time-driven effects get assertions on exact angles after one second, with a tolerance of ±0.5°. The resize scale must sit mid-way at 0.3 s, and the explosion must have 50 particles and then destroy itself. The random-direction shot falls under gravity, and the orbiting camera ends at (0,0,-10). CFX_Demo_RotateCamera.rotating is a static flag, so I reset it in a finally block so that other tests are not affected. The popup must run on unscaled time: with Time.timeScale at 0 it should still overshoot past 2.2 and settle at exactly 2. This case needs care, because it only works if the engine advances real time while timeScale is 0. That still needs a look.

The lamp test loops 900 frames and asserts that the off state, the zap sound and the buzz sound each occurred at least once, and that the arc and spark systems are playing with at least three sparks. Their order is random, so I won't fix a sequence. For the shuriken thread fix, emission is off right after AddComponent and turns on one frame later. For the auto-destruct scripts, a spent child disappears between 0.4 s and 0.7 s and takes its empty holder with it. OnlyDeactivate only switches the object off, and a playing system stays alive.

The cloud and scrolling test pins the off-screen rule. A cloud only jumps back once it is fully outside the view, which is the half view width plus half its size, so its minimum x must fall in −7.17 to −7. Its y stays fixed even though the direction has a y component. Background parts are recycled by leftmost position, not by child order, and placed behind the rightmost part. The test also adds a non-renderer "Marker" child that must be ignored. Particle emission checks that the cooldown also runs from start-up, that the name filter applies, that a negative probability blocks emission, and that periodic emission adds a burst each second. An empty required name accepts the rock.

These assertions rely on engine stub features: AudioSource.playCount, lastPlayed and pitch; Engine.WithLength for clip lengths; ParticleSystem particleCount and isPlaying; Animation.IsPlaying; and sortingLayerName. Some of these probably don't exist yet and have to be added or extended alongside the tests. The test file also needs System.Linq for Select.